Several gun upgrades leave permanent effects on the weapon after they are removed. Losing them does not fully undo what gaining them did: bullet count, damage, cooldown and reload bonuses, battery size, bounce and pierce levels, the back-shot projectile and the reload-time fan attack can all stay changed. Some upgrades also undo effects they never applied, and two upgrades clobber each other's speed bonus. For every affected upgrade, gaining and then losing it should put the weapon back exactly as it was. This matters because upgrades are swapped during a run and the errors pile up each time.

Each upgrade in this class has a Get_ and Lose_ pair, and many pairs are not inverses. Lose_ShotGun_core_1_1 restores MagazineSize and Spread but leaves initialGunBulletNums alone. The Get side most likely adds level_1_shotgunAddProjectileNum, plus one more when SoulCodeManager.Instance.is_sc_shotgun is set, so I take both back off under the same condition; I still need to check that against the Get method. Get_ShotGun_core_1_3 stores its speed modifier in core_1_2or3_bullet_speed_modifier, the same field core 1_2 uses. Holding both upgrades overwrites 1_2's handle, and one of the two modifiers can then never be removed. Core 1_3 needs its own field. Lose_core_1_support_2 is empty, so Start_fan_attack stays hooked to Upgrade_delegate_reload_start and keeps firing after the upgrade is gone. I unsubscribe it there.

Damage changes are the subtle part. Gatling core 2_1 cuts gun_damage by a percentage of its current value and never gives it back. Recomputing that percentage on loss would be wrong once gun_damage has moved, so I store the exact amount taken and add that same amount back. Stigma is handled the same way: Plasma_bullet_damage_percentage changes gun_damage in a way I would rather not reverse by formula, so I read gun_damage before and after the call and keep the difference to subtract on loss. Stigma also replaces backShot_bullet_pooler without keeping the old pooler. I save the previous pooler and put it back on loss, so the back shot stops using stigma bullets.

Modifiers that were never kept or never removed get the same treatment. Get_Call_Core_3_1 throws away the handle returned by Add_coolDown_up. I keep that handle so Lose can call Remove_coolDown_up, and Lose also undoes the battery increase. The gatling core 2 support 1 loss removes its attack-speed bonus but not core_2_support_1_reload_speed_up_modifier, so I remove that too. Gatling core 2 legend is backwards in both directions: Get increments initialGunBulletNums but never adds the extra ammo cost, and Lose subtracts that ammo cost but never decrements the bullet count. I make each side the mirror of the other.

Fury needs a different fix. Get_fury raises bounce when bounce_level > pierce_level, and probably raises pierce otherwise. Lose_fury always calls Level_down_pierce twice, which is wrong in both cases. I can't simply re-check the condition at loss time, because bounce and pierce levels can change while fury is active, so the answer could flip. Instead I record which branch ran when fury started and undo exactly that one level. Lose_Bullet_sub_2_2 also leaves fury running if the upgrade is removed mid-fury, so it should call Lose_fury when is_fury is true.

Some edge cases remain. The restores depend on the order in which upgrades are lost. If something else writes backShot_bullet_pooler between getting and losing stigma, restoring the saved pooler could undo that write. I should check how gatling core 2_1 assigns the pooler when both upgrades are held. Each stored value assumes a Lose comes after a matching Get, and the inspector toggles probably already enforce that.

A test should apply each of these upgrades to a weapon in a known state and then remove it. After that it should check that gun_damage, initialGunBulletNums, AmmoConsumedPerShot, the battery size, the cooldown, reload and projectile-speed stats, the bounce and pierce levels, and backShot_bullet_pooler all match their starting values. It should also check that triggering a reload after losing core 1 support 2 does not call Start_fan_attack. It should cover holding shotgun core 1_2 and 1_3 together and removing them in either order. Fury should be tested in both its bounce branch and its pierce branch, including removing sub 2_2 while fury is active. Running each get-and-lose cycle several times would catch any drift that builds up.